The trap bullet lays its trail of prefabs only along the world x axis, whatever direction it is fired in. Bullets fired diagonally or along z leave the trail in the wrong place. The spawned prefabs should follow the actual path from start to end point.

In state 2 the code works out finalDis between m_StartPos and m_EndPos, and from that finalNum, the number of prefabs that fit at a spacing of 2*fRadius. Then, on each state-3 pass while nCurNum <= finalNum, it moves m_StartPos by adding 2*fRadius to x only and instantiates m_pref there. The count is based on the true distance, but the step is always along world x. So any path that is not along +x puts the prefabs off the line and past the wrong end. The fix is to compute the normalized direction (m_EndPos - m_StartPos) once in state 2 and store it in forw. Each spawn then steps m_StartPos by forw times 2*fRadius. This keeps the spacing and count as they are, while making the direction match the path.

I compute forw in state 2, before m_StartPos starts changing, because later passes mutate it. If start and end are the same point, normalized gives zero. finalDis is then 0 and finalNum is 0, so the nCurNum <= finalNum check probably allows one spawn at the unchanged start, which is harmless. forw needs to be a Vector3 field; I still need to confirm how it is declared. A test should fire along -x and along a diagonal and check that every spawned position lies on the segment at 2*fRadius steps.